The water wheel's definition can't answer what the builder UI and the axle-port interface need. The builder can't tell whether a given axle port is still free, or where that port sits relative to the machine, so it can't show markers on the ports a player can still connect to. The definition also has no settings for special markers or for snapping the wheel to a water surface at a set depth. The water wheel should support all of these so placement feedback is correct.

Right now WaterWheelDefinition exposes GetAxlePortSetCoordinates, which yields two world coordinates, center minus reach and center plus reach, along the wheel's axis. It also has TryAddAxlePort. The IDefinitionWithAxlePorts interface now also asks for IsPortAvailable and GetAxlePortLocalPosition by port index, so the wheel must implement both. I'll iterate the existing coordinate enumerator and pick the entry at portIndex rather than recompute the geometry. That keeps one source of truth for port positions. For availability I look the coordinate up in PreviewMachine.Instance.axleNetworkManager.ports. The port counts as available when there is no entry, or when the entry has fewer than 2 connectors, since a port joins at most two sides. The local position is the coordinate minus gridInfo.worldGridPosition. An out-of-range index returns false or Vector3.zero instead of throwing, because the UI may probe indices defensively.

I'm also adding the serialized fields numSpecialMarkersRequired, snapToWater and distanceBelowWater. The builder and the water-finding helper (MachineAlignmentUtils.GetClosestWater) will probably read them. Whoever consumes them still needs a look to confirm the semantics, for example whether distanceBelowWater is positive downward. Other implementers of IDefinitionWithAxlePorts also need the two methods. Tests should cover indices 0 and 1 mapping to the two ends, an invalid index, and availability with 0, 1 and 2 connectors registered on a coordinate.